In PlayerMovement's Update, the local CharacterController variable is misspelled as "controllerr". The typo makes the movement code harder to read and search. It should carry the plain name "controller", and the player's behaviour must stay exactly as it is.

Update fetches the CharacterController with GetComponent and stores it in a local named controllerr. It uses that local three times: for the isGrounded check, for the gravity branch that runs when the player is airborne and gameOver equals 1, and for the final Move call with playerDir scaled by Time.deltaTime. The double "r" has no meaning. It is a typo that makes the code look odd and hides the variable from anyone searching for "controller". I rename the local and every use of it in the method. The variable is local to Update, so nothing outside the method can refer to it.

I leave the logic alone. The GetComponent call could be cached in a field, but that is a behaviour-adjacent change and beyond a typo fix. I still need to confirm that no other local or field in this scope is already named controller, because a clash would either break compilation or silently shadow a field. Nothing new needs a test. Grounded movement, gravity while airborne, and the Move call should behave the same as before.